On the repel alarm page, every time the alarm starts another handler for app suspension piles up and is never released. Later suspensions then try to stop the alarm and close the page again. Suspending should stop the current alarm exactly once and leave nothing behind.

Right now the Play path subscribes Handle_Clicke_Repel to App.Sleep and never unsubscribes. The existing comment even admits it: every Play call adds another subscription. Each stale subscription keeps the page reachable through the static event. When the app is later suspended, each one calls Sound?.Stop(), FlashLight.TorchModeOff() and Navigation.PopModalAsync(false). Some of those calls would run for a page that has already been dismissed, which is probably what produces stray pops.

The fix is to pair the subscription with removal in two places. Before subscribing in Play, I unsubscribe first, since removing a handler that isn't attached is a no-op. That keeps repeated Play calls at one subscription. In Handle_Clicke_Repel I also unsubscribe, so a tap or a suspend both end the subscription and no handler is left once the page pops.

I prefer this over hooking a page lifecycle override because every stop path already runs through this handler. A test should call Play twice, raise Sleep, and check that the pop happens once. It should also check that raising Sleep again after the handler has run does nothing.